A peer crashes if its level is updated before any network session exists. Re-hooking a session on tag or level updates makes every newcomer spawn duplicate objects and repeats the session-ended notice. Disposing a peer leaves its session open and still wired up. Each peer should react once, and disposal should close its session.

Right now UpdateLevel always calls HookSessionEvents. That method dereferences networkSession, so calling it before a session exists throws. HookSessionEvents also only subscribes with +=. UpdateLevel calls it, and probably UpdateTag does too, which I still need to confirm. Every extra call adds another GamerJoinedEventHandler and SessionEndedEventHandler to the same session, so one join creates several objects. Dispose currently does nothing with the session. I'll guard UpdateLevel with a null check. Inside HookSessionEvents I'll remove both handlers before adding them. Removing a handler that isn't subscribed does nothing, and the delegates built with new EventHandler<...> compare equal to the method group. So each handler ends up on the session once, and callers don't need to track whether they already hooked it. In Dispose I'll unhook both handlers, dispose the session and set it to null.

The test should call UpdateLevel on a host before any session and expect no exception. It should re-hook through UpdateTag and UpdateLevel, then let a third peer join and check that the host gains exactly one object. Finally it should dispose the host and check that "HostEndedSession" reaches the terminal.